When an order line gets the same article and unit price as another line already on the customer order, it overwrites its own totals and its requested and remaining quantities with the other line's values. The result is wrong amounts and quantities on that line. Each line should keep its own quantities and have totals computed from them, reusing only the shared VAT. Separately, a freshly selected result should start with no leftover discount.

In the VAT recalculation branch, when myCommande_Client already holds another Detail_Commande_ClientItemViewModel with a different Identifiant but the same Article and Prix_Unitaire, the code copies TVA and TVA_Valeur from it. That shortcut is fine, since VAT depends on the article. But the code also copies Total_HT, Total_TVA, Total_TTC, Quantite_Demande and Quantite_Restante. Those belong to the individual line, so a second line for the same article ends up as a clone of the first, whatever quantity the user entered. I'll keep copying only TVA and TVA_Valeur and then call CalculTotal() so the totals come from this line's own quantities. That matches what the else branch probably does once it has looked up VAT; I still need to check that CalculTotal uses TVA_Valeur and the promo fields as I expect. I'll also fix the misleading comment.

In the handler that applies a non-null result near the top, I reset Promo to 0 and Promo_Pourcentage to false before the max and current values are worked out. That way a discount from an earlier article doesn't carry over. A test should add two lines with the same article and price but different quantities and check that each keeps its own quantities and totals while both share the same VAT. Another test should check that choosing a new result clears the promo.